The WCF service offers no way to save changes to a city (Ciudades) record. The same gap exists for several other master and inventory entities. Clients need to persist edits through the service and get the usual EntidadBaseUI result. Failures should be logged and surfaced as a LansazoException fault, the same as the other operations.

Right now this service class exposes lookups such as CiudadesFillsCombos for cities, but nothing that persists a Ciudades entity. Each existing operation wraps a call into the business layer in try/catch. On failure it logs through LansazoException.CreateLog and throws a FaultException<LansazoException> tagged with the operation name. I want a save operation that takes a Ciudades. It should delegate to Common's CiudadesSaveChanges and convert that result with General.ConvertFromNewV2ToEntidadBaseUI, so callers get the same EntidadBaseUI shape the V2-style methods elsewhere produce.

I'll copy the existing wrapper pattern instead of inventing a new error contract, because clients already handle that fault. The same operation goes into the other service classes: Prefijos, Sucursales, Departamentos, Usuarios, Centro de costos, Monedas_TRM, Encabezados_Mov, and the inventory entities. The service contract interfaces probably need matching operation declarations, and Common needs these methods. Both still need a look. A test should pin down that a failing save surfaces a fault whose operation name is "CiudadesSaveChanges" and that a log entry is written.